When the wrapper merges project folders, the caller always gets the state Done with the message "Done", even when a merge records an error. The log and error file names it builds carry an extra ".log" and do not match the files on disk. A merge that fails should report Failed with the path of its error file. A clean merge should report Done with the path of its log file. Only a run with no merge should report plain "Done". Hosts rely on this state to tell users which projects did not merge, and where to look.

Today the wrapper builds a Merger, configures it and calls Merge. It treats a true result as success and writes Done with "LogFile: " plus ProcessLogFile plus ".log". It treats false as failure and writes Failed with the error file plus ".log". After that block it unconditionally sets Done and "Done" again, so whatever the merge produced is overwritten. There are two faults. Merge returns true when an error was recorded: the existing standards-check test asserts true after the template prompt is cancelled. So the branches are inverted. On top of that, the trailing assignments hide the inversion completely. I will negate the condition, correct the comment to say what the return value means, and move the plain Done/"Done" into an else of the outer block, so it applies only when no merge ran. ProcessLogFile and ErrorLogFile already carry their extensions. The error file ends in .err, so the appended ".log" has to go and the paths are passed through as they are.

There is a second issue that a real host exposes. Merger keeps a static job duplicate list, and in a fresh process it has not been created yet. The repeated-merge tests probably only passed because earlier tests had set it up. I will call Merger.ResetJobDublicateList() before constructing each Merger. That covers both the fresh process and leftovers from the previous folder in the same run. I still need to check that the reset creates the list when it is null, rather than only clearing it.

The wrapper test should start with JobsDuplicates set to null and put a job in the destination. It merges P1, a missing folder and P2, where P2 uses a different catalogue and its prompt is cancelled. I will move the prompt-closing thread into a shared Projects helper so both tests can use it. The test should check that there are two events: Done with P1's exact .log path, and Failed with P2's exact .err path. Only P1's nodes should reach the destination.